A player's aircraft only reacts to throttle. Mouse steering, the primary fire button ("Fire1") and the afterburner button ("Fire3") do nothing, so the craft cannot turn, shoot or boost. Its speed also ignores the ship it carries, so upgrades that raise forward or afterburner maximums have no effect in flight. The special weapon's charges and reload delay come from the vehicle, not from the ship's own settings. A vehicle placed in a scene with its ship as a child should bind to that ship by itself. Camouflage should also cope with a renderer that has an empty material slot.

Today the vehicle finds the `InputHandler` on start. In its input block for the global player it only calls `Throttle(_input.Throttle)`. Firing reacts only to `_controlFirePrimary`, and nothing from input ever sets that field. `_controlOrientX`/`_controlOrientY` and `_forsageSpeed` are likewise only ever set from outside, as the bot test does by hand. `GetSpeed` multiplies by the vehicle's own `_forwardSpeedMax` and `_forsageSpeedMax`, so the ship's upgradeable `prop_forwardMax` and `prop_forsageMax` never affect flight. The tests also show that the ship is bound only when something calls `ship.SetVehicle(vehicle)`. The old helper did that before activation, and `_shipAbilityCnt` was poked straight onto the vehicle.

I want the vehicle to own the binding. In an `Awake` that runs when `_ship` is set, it calls `SetVehicle(this)` and copies the ship's `_shipAbilityDelayMax` and `_shipAbilityUseCnt` into its own delay and count. `Awake` is the right hook because the ship's `Start` probably relies on having its vehicle. Letting the ship search upward for a vehicle would also work. But the vehicle already has the `_ship` reference, and keeping the link on one side avoids two sources of truth.

I put the input reading beside the existing `Throttle` call. A new `Steer` clamps each axis to -1..1 and stores it in the orient controls. When there is a ship, it also rotates the transform by up to `prop_orientSMax` degrees per second, with pitch from the Y axis (negated) and yaw from X. `_controlFirePrimary` comes from a new `FirePrimary` property on `InputHandler`. `_forsageSpeed` comes from a `Forsage` property that reads 1 while "Fire3" is held and 0 otherwise. `GetSpeed` uses the ship's maximums when a ship exists and keeps the old vehicle fields as the fallback for ship-less vehicles. Steering through the ship's stat means turning speed also follows upgrades, matching how speed now behaves.

Edge cases. Bots are not the global player, so their hand-set controls must not be overwritten, and the `_isGlobalPlayer && _input != null` guard keeps that. A vehicle without a ship must still report its old speed and still store steering values without rotating. For camouflage, a renderer can carry a null material slot. `ShipCamo` should probably skip null entries rather than touch them, and that still needs a look in that class.

The tests need rework. A helper should build a vehicle with a child `Ship` (animator, fuel), inactive until set up, then activate the vehicle rather than the ship. The player test adds an `InputHandler` and drives "Fire1" instead of the field. It then holds "Mouse X" at 0.5 with "Fire3" for ten steps and checks a 10° yaw, the animator's `OrientX` at 0.5, and `GetSpeed` of 40. The special weapon charges and delay now come from the ship's `_shipAbilityUseCnt` of 4 and `_shipAbilityDelayMax` of 3. With that delay, the missile timing waits grow from 8 and 12 steps to 26 and 30.

The bot test should check that after `UseUpgradeLevel(2)` the speed is 20 + 0.5 × 60, which pins the ship-based speed formula. The camo test gives the wing a null second slot. It then asserts the first three materials get the texture, except the plain-shader hull material, and that the null slot stays null.